The daily missions tutorial step on the daily missions panel cannot be dismissed. It needs a close button. Once the player closes it, the step should stay gone, even when they leave the panel and come back. Otherwise the hint keeps reappearing.

Today the menu setup builds infoDailyMission with a single step on panelAchievement/panelDailyMission, with the caption "Complete the day's missions to earn coins". The step object has no close control. ManagerTutorial only loads the two tutorials, so nothing ever advances infoDailyMission past that step. I'll give the step a btnClose child with an "OK" label, and add a public CloseInfoDailyMission on ManagerTutorial that calls infoDailyMission.NextStep(). Moving past the only step should end the tutorial, and it then shouldn't reshow. Whether that state persists across Load probably still needs a look. I'm putting the method on the manager rather than on the step widget because the scene button needs a target that always exists, and the singleton is that target.

The test extends the existing flow. After the step appears, it taps ManagerTutorial CloseInfoDailyMission. It then leaves for the achievement tab and returns to daily missions, and asserts that "stepDailyMission" no longer appears in Play.Show(). That pins both the dismissal and that the step doesn't come back.